The play page's view model and its code-behind are hard to read because the names do not say what things are. The mod-compatibility checks are handled through anonymous tuple fields. The property behind the "latest build to home screen" button is still named after an old notes-settings button. The recent-launches row count hardcodes a bare default. The design-time catalog sources use leftover names like `query1`, `capacity` and `icon`. I want names that match their meaning, so future edits are less error-prone. Behaviour must not change.

In `PlayViewModel`, the method that picks which mods to carry into a new build works on a sequence of tuples. It reads `check.Item1` as the catalog entry (ProjectId, Name) and `check.Item2` as the nullable reason. In auto mode it keeps entries whose reason is null. Otherwise it builds `DialogCheck` rows and keeps the entries whose ProjectId the user left checked. I'll give the tuple named elements, `Entry` and `Reason`, where the check list is produced, and read them by name here. The filtering and dialog logic stays exactly as it is.

`InstanceHomeSettingsItem` returns `RecentLaunches.FirstOrDefault()`, the last launched build. The name and its summary still refer to a notes button. I'll rename it `LatestLaunchedBuild` and update the doc comment. The code-behind that reads it must change in the same step. That means the click handler, which becomes `OnLatestBuildToHomeClick`, and the flyout anchor, which becomes `LatestBuildToHomeButton`. The XAML that declares that handler and names the button probably needs the matching rename, or the build breaks. That still needs a look. I'll also rename the lambda's `playView` to `viewModel` and replace the unused `h` parameter with a discard `_`.

In the size switch, the fallback returns a literal `4` while "S" and "M" return 2 and 3. I'll use `RecentLaunchLimit` for the fallback so the larger layout stays tied to how many recent launches are kept. I still need to confirm that its value is 4, so the largest size shows the same count as now. Then I'll rename the locals in the design servers and mods sources to `matches`, `onlinePlayers` and `banner`. A test should pin down that mod selection still returns the same entries in auto mode and after the dialog. It should also check that `LatestLaunchedBuild` returns the first recent launch, or null when there are none.